The setup manager source has small bits of redundant code. There is an unused local copy of the argument count, a needless ToString on a path that is already a string, and a needless cast on a list count. These create compiler and analyzer noise and make the code harder to read. Clean them up without changing behaviour.

This is a cleanup pass with no change in behaviour. In the argument-parsing routine, `nLines` gets `args.Length` and is probably never read afterwards. I need to confirm nothing below the loop uses it before I drop it. In the folder-browser handler, `folderBrowserDialog.SelectedPath` is already a String, so calling `.ToString()` on it does nothing. In the enable loop, `m_ProductInfoList.Count` is probably already an int, so `(int)` is redundant. I should check the field's declared type, because if it were a non-generic collection the cast might matter.

The same kind of noise exists in a sibling file, where `Convert.ToString(2000)` and the similar calls can simply be the literals "2000", "2001" and "2002". The `CompareTo(...) == 0` checks stay as they are. There is no new logic to test. It is enough to confirm the build is clean and that existing setup flows still behave the same.